The scripts carry a lot of redundant noise, such as fully qualified names that the file's using directives probably already cover, casts on values that already have the target type, and extra parentheses. In the tool icon button's click feedback, resource loading and the scale tween sequence spell out their namespaces in full. I want this tidied across the scripts with no change in behaviour, so the code reads consistently and is easier to maintain.

In the click handler of ToolIconButton, after the success sound plays, the code instantiates either "UI/IconParticle 1" for the Full_Decora shop type or "UI/IconParticle" otherwise, loading each with UnityEngine.Resources.Load<Transform>. It then builds the scale bounce as a DG.Tweening.Sequence taken from DG.Tweening.DOTween.Sequence(). The class already uses bare MonoBehaviour, Transform and Vector3, so UnityEngine is imported. I can drop that prefix and write Resources, Sequence and DOTween. This relies on a using for DG.Tweening being present. It is also the reason I need to check that no other imported namespace brings in a Sequence or Resources type, because that would make the short name ambiguous or make it resolve to something else. If DG.Tweening is not imported yet, I add the using instead of keeping the long names, to match the rest of the file.

Nothing else in the method should change: the particle paths, scales, parenting and the 3-second destroy stay as they are, and so does the sequence's build-time read of localScale described in the comment. The same cleanup goes through the other scripts. It removes casts after Instantiate where the generic overload already returns GameObject, extra parentheses, and int casts on Screen.width and Screen.height, which are already int. There is no behaviour to test, so the check is that the project compiles without new ambiguity errors and that the icon still plays its particle and bounce.